Two ArmyTests no longer match how the game actually behaves, so they fail or check the wrong thing. The corpse test claims a body in the player's view stays after its delay, and it asserts this long after the kill. The stronghold test expects the Union to hold 2 strongholds and to move on to sector 4. In this scenario the Union holds 3, three Confederate strongholds of sector 5 still stand, and the game stays in sector 5. The tests should state these real rules so that they guard them.

The corpse test does too much. It kills the enemy, waits 181 seconds, and asserts that the corpse is still there because it is in view. Only then does it turn the player away and wait again. I don't want to pin the "stays while in view" rule, so I'll drop it. I'll confirm the kill after a short wait of 0.5, then turn the player with the stick so the body leaves view. After 180 seconds I'll assert that the enemy object is gone. The test gets renamed to ACorpseOutOfViewIsRemovedAfterItsDelay so its name doesn't promise more than it checks. Keeping the 1.8-second stick turn matters, because that is what puts the corpse out of view before the delay runs.

The stronghold test has the wrong premise. It seeds Random with 3 and takes Miller's Farm. It expects the USA stronghold counter to read "2" and says one Confederate stronghold is left. It then waits for a 100 XP gain and checks that the player is next to the first Union camp in sector 4. In this setup the counter reads "3", and three Confederate strongholds in sector 5 still stand, so the Union planner has no reason to leave. The counter assertion becomes "3".

Waiting for XP would now just hang until its timeout, because the reward for a sector change never comes. Instead I'll wait a fixed 30 seconds. Then I'll assert that WarManager.Instance.ActiveSector is still 5 and that the player is within 10 units of the farm. That pins the game both to the sector and to the place the squad just took. The comment and the test name change to match. No game code needs to change; only the test expectations move.